Stage1 now has six waves instead of two, and the later waves bring on a second kind of enemy beside the main one. The stage playthrough test still clears only the walker and flyer waves before it expects the clear screen and the story scene. It needs to play through every wave.

Today the test checks that the second wave spawns flyers, waits until four enemies are on the field, kills them, and then waits for GameClearImage(Clone) and the "story" scene. That worked when Stage1 had two waves. Now four more follow: chargers with matchers, a wanderer with a gunner, dashers with rushers, and creepers. Those waves have different counts and extra spawns, so the test would time out before the clear screen ever appears.

I don't want to hard-code per-wave enemy names and counts here, since the stage build already sets them. Instead I'll loop while manager.GetCurrentWaveIndex() is below manager.enemyWaves.Length. Each pass waits up to 900 frames for any live enemy, meaning hitPoints above zero, and then kills everything. Waiting for a live enemy, rather than an exact count, copes with staggered spawns and with spawns of the other kind beside the main one. One risk: KillAll may run before every enemy of a wave has spawned. The wave index check keeps the loop going until the manager itself has moved past the last wave. The existing clear-screen and scene asserts then pin down the final outcome.